Importing people fails for rows that have no phone number at all. FindPeople hands FuzzySearch a null phone in that case, and the query cannot be turned into SQL, so the duplicate check breaks for those rows. Rows without any phone should still be matched on name, email and address like every other row. The doc comment should also note the behaviour for missing phones.

FindPeople passes blank fields through v, which turns empty strings into null. It then picks the first non-null of PhoneNumber, HomePhoneNumber and CellPhoneNumber for FuzzySearch. When all three are blank, the phone argument is null. The comment I'm adding says the cause: FuzzySearch's phone test builds a LIKE pattern from that value, and LINQ to SQL cannot make that pattern from a null. The other fields, such as email and address, already go through as null. I'm assuming FuzzySearch guards those, so I won't change them. That assumption still needs a check inside FuzzySearch.

The fix I'm choosing is to end the coalesce chain with "" so the phone is never null. The other option is a null guard inside FuzzySearch. That would be tidier, but it touches a method with other callers. I still need to confirm that an empty phone pattern doesn't match everyone or skew scoring, since the name filter afterwards only narrows by first and last name. A test should import a row with all three phones empty and check that FindPeople returns the name matches without throwing. A second test should check that a row with only a cell phone still uses that number.